When the modem is not registered on a network, the control still treats it as registered. The operator-name label is supposed to be empty in that case, because both the auto dial check and the retry logic in the connection-speed display read an empty label as "not registered". Today the label is never truly empty. Separately, the FTP test is refused until its test file exists, so that file has to be ready as soon as the control is built. The plug-in should report registration state correctly, and the FTP test should work without any manual setup.

The operator name comes back from the modem into the byte buffer pbyVersion. The code turns the whole buffer into text with ACE.GetString and puts that straight into label_OperatorName. GetString keeps the unused zero bytes at the end of the buffer as '\0' characters. So an unregistered modem still produces a label whose text has a non-zero length, even though nothing visible is in it. A registered one gets its name plus trailing nulls. Any emptiness test on that label therefore probably never sees "not registered". That is the state the auto dial check and the ShowConnectionSpeed retry depend on.

My fix is to strip trailing '\0' from the decoded string before assigning it. The other obvious option is to cut the string at the first null with IndexOf. That would also drop any junk left after an embedded zero. But the buffer is probably zero-padded after the name, so trimming from the end is enough and keeps the line simple. I'm extending the existing comment so the reason for the trim stays attached to the state-flag note.

The same work sets the control's state up in one place. I'm declaring the host and plug-in references and ACE as ASCII, since every PIN, APN, number and name crosses to the modem as ASCII. pin1, pin2, puk1 and puk2 are ushort because EWF_HSPA_GetPinRemaining fills them by ref. bShowConnectionSpeed, bSignalQualityCompleted and bQueryModeCompleted start true, because each worker is launched only while its flag is true. The ini, log and FTP test file paths all sit in the plug-in's folder and go through CrossOS.CsPath. ModuleLogPath is only a prefix that WriteModuleLog completes with the date. The constructor calls InitializeComponent and then starts bkg_CreateFtpTestFile, because ftp_Check refuses every test until the file exists. I still need to confirm that this worker's DoWork handler is wired up. I also need to check that nothing else calls RunWorkerAsync on it while it is busy. Alongside this, the call-status handler in another file has to record the shown status in oldStatus. Otherwise the "only on change" comparison keeps firing.

Tests should cover three cases. An all-zero buffer must give an empty label. A name followed by zero padding must give exactly the name. A repeated identical call status must not refresh the display a second time. It would also help to check that creating the control produces the upload test file, and that ftp_Check then accepts a test.